QuataRen's forms can only be built and run from inside the host program. This file still depends on a host-side namespace and starts Excel in its own roundabout way. The project should build and run on its own, so each form can be opened and tested directly.

This file imports `DorneVel`, which probably belongs to the host program. Before I drop the using, I need to check whether anything in this file still needs a type from it. Excel is started by looking up its CLSID, creating the object with `Activator.CreateInstance` and casting it to `Microsoft.Office.Interop.Excel.Application`. The comment calls this late binding that avoids a COM reference. But the cast to the interop type already ties the code to the interop assembly, so the roundabout form buys nothing. I'll construct `Microsoft.Office.Interop.Excel.Application` directly, as the other report forms are being changed to do. That gives all of them one way to start Excel.

The object should be the same, and `app.Visible = false` still follows, so Excel stays hidden. If Excel is missing, creation still fails inside the same try, so the existing error handling should still apply. That is worth a quick check. Elsewhere, the ini paths have to point at the standalone folder layout. A test should open and close every form on a prepared record with no message boxes shown.